The project lookup code across the controllers has misleading names. The session property is plural, `ProjectIds`, though it holds a single id. Project queries use a lambda variable named `sprint`. Export headers use vague locals like `getproj`. The names should say what they hold, so readers aren't misled. Behaviour must not change.

In this controller the session-backed property `ProjectIds` returns one `int`, but its name and summary suggest a collection. `Getprojectname` filters `tbl_Project` by `IsActive` and `ProjectID` using a lambda parameter called `sprint`, probably copied from sprint queries. The other controllers have the same habits: `sprint` over projects, `mile` over stakeholders and personas, and a local named `projectid` that actually holds a project name. I'll rename the property to `ProjectId`, fix its summary, and call the lambda variable `project`. The query logic stays the same.

Renaming a public property means every caller must follow. The work-item partial calling `WorkItems(objEntity, ProjectIds)` has to switch to `ProjectId`, and I should search for any other references, including views. Some controllers already expose a `ProjectId`, so the rename also lines up the naming. There is nothing new to test. A successful build, plus an export that still shows the project name in its header, is enough.